When the web-font-for-family request comes back with an error or a non-OK error code, the handler still carries on processing the response. It should log a warning with the code and any exception message, drop itself from the pending dispatcher list, and stop, so failures stay visible and don't leave stale entries behind.

Right now this completion handler returns early in one case just before the try block, and otherwise always goes on to read tbkTargetControlItem.DataContext as a DisplayedFontListItem and record the path when the item is one and a path was given. A failed call, where e.Error is set or strErrorCode is not ERRORCODE_OK, is never checked before that processing. So a failure probably gets treated like a success, or surfaces later as some exception inside the try. Either way there is no clear log entry saying the call failed.

I'll put an explicit guard ahead of the try. It writes a WARNI entry through ARAP_Logger.LG_AddWebFontLog with strMissionId, the error code, and e.Error.Message only when e.Error is non-null, so the message build can't dereference null. It then calls ARAP_FlowSequentialDispatcher.fwfListWebFontForFamily.Remove(this) and returns. The removal matters because a failed request would otherwise probably sit in that list forever. I still need to check how the success path cleans up that list, so the two paths stay consistent. A test should feed in a nonzero code and, separately, a set e.Error. It should assert that the warning is logged, the entry is removed, and the DataContext/path handling never runs.